The script queue misbehaves when scripts are queued, waited on or aborted from a different thread than the worker's. A script queued just as the worker finishes can run while the owner reports no executing script, so Wait returns early and Abort does not reach it. The list is also read and changed from both threads with no coordination. The abort prompt can crash if the current script finishes while the prompt text is being built. The queue should be consistent from any thread: every queued script runs, Wait and Abort see it, and the prompt never fails.

Today Queue inserts into _Stack and calls Run, which starts the worker if it is idle. Process loops while _Stack.Count > 0, taking _Stack[0] into ExecutableScript, raising the started event, calling it, raising the finished event, then removing it by reference. When the loop ends it clears Working and then nulls ExecutableScript. Wait polls every 50 ms until ExecutableScript is null. Abort clears _Stack and aborts the current script. The same observable list is touched from the UI side (Queue, Abort) and from the worker, with nothing guarding it.

The main fault is the ending of Process. The existing comment says a Queue call between clearing Working and nulling ExecutableScript starts a new thread, and that is the problem: the old thread then nulls ExecutableScript while the new thread is about to run, or already running, the new script. Wait can then return and Abort can skip the running script. There is a second gap: after Run starts a thread, Working is true but ExecutableScript is not set yet, and Wait checks only ExecutableScript. The prompt in the abort path reads ExecutableScript.Text after an earlier null check, so it can hit a null reference if the worker finishes in between.

I want one private lock object around every touch of _Stack: the insert and the Run call in Queue, the clear in Abort, the peek and the remove in Process. The worker's shutdown must happen under that same lock. It rechecks that the list is empty, then clears Working and the executable script together. Because Queue holds the lock across insert and Run, either the worker sees the new script and keeps going, or it has already gone idle and Run starts a fresh thread that sees everything cleared. If the list gained an item between the peek and the shutdown check, the loop just continues. I do not want to hold the lock across Call or the started and finished events, since that would block Queue from the UI for the whole length of a script. The ExecutableScript setter probably raises the change event, so inside the lock I write the backing field directly and raise the change from the last script to null after leaving the lock. A handler that marshals to the UI thread while that thread waits in Queue could otherwise deadlock, and raising it after Working is cleared means it cannot hold up a later script. I still need to confirm Run only starts a thread and never waits on the worker, since it now runs under the lock.

Wait should loop while Working or ExecutableScript is set, to cover the window after a start. The prompt should capture the current script once and fall back to the owner's own Text if it is gone. The remove after an aborted script is harmless when Abort has already cleared the list, because removing a missing reference does nothing. Removal stays by reference, since Execute may insert ahead of the current script.

A test should queue a script from another thread right as the worker drains, and check that it runs, that ExecutableScript is not null while it runs, and that Wait does not return before it ends. It should also check that the change to null is raised once, after Working is false, and that the abort prompt does not throw when no script is current.